Many domain model source files carry using directives for namespaces they no longer draw on. Examples are the SWComponentTemplate AtomicComponent and ComponentInterface imports in this file. The stale imports clutter the files, produce IDE and analyzer warnings, and hide the real dependencies between namespaces. They should be cleaned out without changing any behavior.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.AtomicComponent and SWComponentTemplate.ComponentInterface next to the still-needed Datatype, VariantHandling and GeneralTemplateClasses namespaces. As far as I can tell, nothing in the file resolves a type through those two namespaces any more. They are leftovers that make it look coupled to component and interface types when it is not. I am dropping just these two lines rather than reordering or regrouping the whole using block, because that keeps the change minimal and easy to review. Other files across the domain model have similar dead imports and aliases, and I am cleaning those the same way.

The risk is a type that is used without me noticing. That could be an extension method, an attribute, or a name that only resolves through one of these namespaces. It cannot hide in a partial class declared elsewhere, because each using applies only to its own file. A full build of the solution is the real test. It must compile with no new errors, and the count of unused-using warnings should drop. Since no behavior changes, the existing tests should pass unchanged.